The two-layer clamp rack system (ZweilagigesKlemmsystem) can currently only be created empty and then filled property by property. I want to create a fully configured instance in one step, from the hook, module, wind pressure, ground snow load, roof pitch, anodised-clamp choice, the two rail types, the clamp system and the wood screw. I also want to copy an existing configuration. Empty creation must keep working, because reading from XML relies on it. This should match what the one-layer system gets at the same time.

Today ZweilagigesKlemmsystem declares no constructor of its own, so it only has the implicit parameterless one. Callers build it empty and set every value afterwards. That is error-prone, and copying a configuration means repeating the whole list of assignments. The base class BasisGestellLANNELIA gains a protected parameterless constructor for the XML path and a protected copy constructor. The copy constructor chains to the seven-argument base constructor: hook, module, wind, snow, pitch, anodised clamps, wood screw. The one-layer system gets matching constructors at the same time.

As soon as I add any constructor in VB, the implicit default one disappears, so I declare an explicit public Sub New that calls MyBase.New(). The full constructor passes the shared values to the base and then sets ModulTraegerschienentyp, GrundTraegerschienentyp and Klemmsystem. The copy constructor hands the template to the base and then takes over the same three values from it. I set these three through the properties rather than through backing fields, because I am not sure which fields sit behind them. I still need to check that those setters have no side effects that would misfire during construction. I also need to check that the copy really reads the template's values and does not fall back to defaults. Any callers that currently build and fill the object by hand could probably move to the new constructors later.

Tests should construct the system with explicit arguments and verify that every base and two-layer value comes back unchanged. A copy should compare equal to its template, including both rail types and the clamp system. Reading from XML must still work through the parameterless path.